The code still refers to the old Luke-branded common library: it imports LukeCommonModel and calls LukeCommonAPI to fetch the KM language, which starts the speech engine. That library is now published under the Dalbedex name, so these references need to point to it for the project to build and keep working.

Right now this helper imports EvreDor.TransferStation and LukeCommonModel. It builds a handler<COGetKMLanguage_OutParam> that points at HandlerVersion and passes it to LukeCommonAPI.getKMLanguage. The reply comes back through HandlerVersion, and that is where the real engine setup happens; until then ASRCommand is not set up. The common model and API now live under the Dalbedex name. So the fix is a rename. I point the using at DalbedexCommonModel and call DalbedexCommonAPI.getKMLanguage with the same tx and handler. The callback type and the ASRCommand flow stay as they are. I also drop the EvreDor.TransferStation import, since this file probably no longer needs it.

Other files need the same rename. The token helper calls getALiYuYintoken, and the protocol code uses the renamed recorder controls namespaces. I still need to check for any leftover Luke* references across the project. Nothing here changes behaviour, so a compile plus one run that confirms the KM language reply still reaches HandlerVersion should be enough.